Product approvals have no way to track revision work. Today nobody can record who revises an approval, who quality-assures it, when the renewal was sent and received back, what the holder intends, or how the approval should be routed into the revision portfolio. Staff need this so they can plan and follow up renewals.

Today ProductApproval stores the head of research as HeadOfResearchId. It also has logic that treats a later valid-to date, set while the approval is under revision, as an extension. What it lacks is any record of the revision work itself. The new portfolio use case edits fields one at a time in batches, and the approval-control use case routes approvals into the portfolio. Both need somewhere on the entity to persist these values. So I'm adding nullable ids for the revision officer and the quality assurer, nullable sent and received renewal dates, a nullable RenewalIntent, and a free-text portfolio comment. I'm also adding a non-nullable RevisionPortfolioRoutingMode with an optional reason.

Routing mode stays non-nullable. Every approval then has a definite mode, probably Automatic by default, as the test facts use. Everything else is nullable, because an empty value clears the field. The database mapping and a migration still need a look. The dates must also pass the repository's CanStoreDate check. Tests should pin down that clearing the fields works and that invalid employee ids are rejected.